The in-place view for compression members has drifted out of step with the core reinforcement, drawing and charting libraries. It no longer builds, and it would mislabel things even if it did. Welded wire mesh is not pulled out of the mild-steel list, so it is not drawn as its own group. The section is drawn with a member state that no longer exists. The ϕMn interaction chart should put its moment axis at zero with labels beside it. The screen needs to build again and show the in-place condition correctly.

Right now this view calls the cracked-section routine with Icracked and ydist passed by ref, then prints Icracked into txtICrack. The routine now assigns both values itself, so they have to be passed as out. The result is still formatted the same way. The reinforcement split walks activeMild and moves entries whose ReinfType is Types.Prestress into prestressMild. The other compression views now test for Types.Mesh there, so this one should match. The loop removes entries with RemoveAt(i) while inside a for. I still need to check that the hidden branch compensates the index, or adjacent mesh entries could be skipped. The shipping view uses a while loop for the same job.

DrawSection here passes CompressionMember.MemberState.SERVICE. This screen is the in-place case, so it should pass MemberState.Inplace, the same way the shipping view passes ShippingHandling. The "Exterior"/"Interior" face labels and the rule that Mz ≥ 0 counts as positive (zero included) stay unchanged.

On the chart, the x axis already sets ManualAxisLocation = 0 and a MinValue of 0, but AxisLocation is Vertical. The manual location is probably ignored in that mode. Switching to UserDefined makes the axis honour the zero location. Changing LabelPosition from Auto to NextToAxis keeps the "ϕMn (kip-ft)" tick labels beside it instead of wherever the library decides. Rounding of xmax and xmin to MajorUnits is left unchanged.

A test should check a few things. A section containing mesh bars draws them in the separate group. A zero moment still draws as positive. The chart's x axis sits at zero with its labels next to it. The displayed Icracked matches what the routine returns.